The consensus advisor's tests can only exercise the small three-function context that the whole run shares. They never build a second context in one process, never open the advisor in a folder without a context, and never check the distance columns against a known lattice. Context analysis used to keep state that lived for the whole process, so a second context could not be built reliably. I want the advisor covered on a richer context of its own, on a folder with no context at all, and on exact distances when every property is required. Those are the paths where wrong distances or a crash would otherwise go unnoticed.

Right now every advisor test runs in the one working folder the run sets up. That folder has a three-function context, the first-start marker and the battery.txt that the first advisor builds from the context. The shared folder's summary notes that ContextAdvisor can be built only once per process, because its row counter is static. The weights test therefore has to work with whatever that small context yields. It asks that Pareto Optimality be lacked, and only Projection lacks it, and raising D3's weight merely shifts the best function to Majority. That proves little about how the weighting works. Once the counter becomes an instance field, a second ContextAdvisor in the same process should start clean, and I can give the test a context of its own.

For that I want a way to run a test body inside a fresh subfolder with a unique name. The subfolder gets the first-start marker, so the tutorial stays shut, and the given context as All.txt, or no context when it is null. It has no battery.txt, so the advisor has to build one. The current directory must be restored in a finally block so later tests still find the shared folder. I prefer this to swapping the shared folder's files: that folder's battery.txt is built once from its context, and other tests depend on it.

The seven-function context is chosen so that averaging really matters. When Pareto Optimality is required, Greedy should be 3, 5, 3, 3, 9 away with an average of 4, and Nelson-Page, which lacks the property, should be 3, 4, 5, 3, 11 away with an average of 5. Greedy wins on the plain average. With D1 and D2 weighted 100, the weighted sums over 203 come to 815 and 719, which floor to 4 and 3, so Nelson-Page should win. The check over all rows pins the formula itself. After that, I open the dialog, set D5 and cancel. The dialog should still show D1 at 100, and the averages and the winner should not change. The dialog is now disposed after each ShowDialog, which matters because it opens twice.

I also want exact distances in the shared folder when every property is required. That requirement is Strict's concept itself, so Strict must read all zeros. Majority should read 2, 2, 2, 2, 16 with an average of 4, and Projection 2, 4, 2, 4, 20 with an average of 6. Projection's second value of 4 probably comes from a route that avoids both the top and the bottom, through {A,B}, Majority and {c,…,i}. These numbers depend on the meet now being the largest common subset rather than the smallest, and on the corrected search, so they guard both fixes.

A missing context is an edge case. The advisor should report "File Not Found" exactly once, still open and stay visible, and not leave a battery.txt behind. The test closes the message box and counts how many times it appears.

Elsewhere, the marker file that the program creates should have its handle closed. Otherwise the marker stays locked, which probably matters when tests write or remove it in their folders. The comment on the shared folder should also lose the remark that ContextAdvisor can be built only once per process.